Several edge cases in peak reconstruction give wrong or non-finite results. A chromatographic peak whose neighbouring scan has zero intensity gets a broken apex time and FWHM. A single-point 2D peak reports NaN width and area. A zero next to the centroid apex breaks the three-point centroid. In MS2 input mode, a precursor whose preceding MS1 scan is the file's first scan is not found. The resolution regression reads the wrong scans when its range does not start near the beginning of the run. These should all give sensible values, and tests should keep them that way.

Right now several calculations take logarithms or divide in places where the input can be degenerate. In the 3D peak fit, the scan past each side of the half-height walk is always added as a flank point, even when its intensity is zero, so the fit works with log(0). The half-height walk also stops as soon as either side reaches the end of the list. Peak2d's variance applies n/(n−1), which divides by zero when there is one point, so FWHM and Area become NaN. calculateCentroid_MaxQuantCentralThree and the max/minima variant take logs of the neighbours, so a zero neighbour produces infinities.

Two problems are in scan indexing. getMS1Scan loops while i > first, so it never returns first itself. In MS2 input mode, a precursor at scan 2 whose MS1 is scan 1 therefore gets -1. Utils.SquareRootRegression starts at (last - first) / 2 and does not add first, so for a late range such as 9 to 16 it begins at scan 3, in the wrong part of the run.

For the centroid I am not going to invent a clamp or epsilon for zeros. I fall back to the weighted mean of the same three points, which calculateCentroid_Average already computes. That gives a finite position between the points and agrees with intuition when one side is empty. For the single point I skip the n/(n−1) factor, so the variance stays 0 and FWHM and Area are 0 rather than NaN. In the 3D fit I leave zero flanks out instead of substituting a small value, because a substitute would bias the Gaussian.

The tests have to pin each case with numbers I can derive by hand. The rising peak uses five scans 0.1 min apart, a Gaussian with sigma 0.1 and apex at 0.2, and zero intensity at scan 0. Scans 1 and 3 are at exp(−0.5) of the apex, which is above half, and scan 4 is at exp(−2), which is below. The walk reaches the zero scan on the left, so the old code would feed it to the fit. I expect RetentionTime 0.2 to six places and FWHM 2.3548·0.1·60 to two places, since FWHM is reported scaled by 60. For the single point I assert FWHM and Area are exactly 0. For the centroid with points (1,0), (2,10), (3,5) the weighted mean is 35/15.

For the MS1 lookup I compute the peak for scan 1 with MS1 input first. Then I switch to MS2 input and assert that scan 2 gives the same last position. This probably relies on the fixture's scan 1 being MS1 and scan 2 its MS2, so that needs a quick check. For the regression I turn the raw-file builder into a function of a per-cycle coefficient, so one loop makes both files. The existing full-range assertion stays. A second file uses 2k in the first four cycles and k afterwards. A regression over 9 to 16 should then return k, which only happens if it reads its own scans.

The other fixes made alongside this work (dropping mass shifts and ppm errors with the removed points, summing the ppm errors instead of overwriting, the sign of the mass shift by walk direction, and the five-point smoothing window) are not covered here. They probably deserve their own tests later.